Setting HTML content on the custom web browser control has no visible effect. The markup goes into a browser that is never shown, so the embedded browser stays blank. The content should appear in the control itself, and its document-completed handling should run.

Right now the property setter creates a fresh WebBrowser, assigns value to its DocumentText and attaches an anonymous DocumentCompleted delegate to it. That instance is never added to the control or kept anywhere, so the document loads off-screen and is discarded. Nothing reaches this.webBrowser, which is the browser the user actually sees. The fix is for the setter to use this.webBrowser directly, not a throwaway instance. I also want the control's existing webBrowser_DocumentCompleted method wired to this.webBrowser.DocumentCompleted in the constructor, next to the GotFocus hookup. It appears to exist but is never subscribed, so completion logic never fires for the visible browser.

The anonymous delegate in the setter now attaches to the shared browser. Each set adds one more subscription, so the setter's body and the named handler both need a look to check that repeated or overlapping runs behave well. A test should assign HTML, wait for DocumentCompleted and assert that this.webBrowser holds the content. It should also check that the named handler runs.